In the microbiology result print, the empty table row built into OrderedOrgCntName just before the [MicrobiologyResult] placeholder has fewer cells than the captions the print now shows beside every value. Columns misalign and borders break. The row should line up with the full column set.

The code builds OrderedOrgCntName as an HTML fragment. It appends a run of bordered empty td cells with alternating widths, 10% and 4% with white-space:nowrap. It then closes the row, opens a tbody and inserts the [MicrobiologyResult] placeholder. The print preview now replaces template captions such as Specimen, Site, Report 1 and Report 2 so that they appear beside every value. The row therefore has to carry one more caption/value pair than it does today, or the grid below is drawn against too few columns.

The simplest fix is to append one more 10% cell and one more 4% nowrap cell, using the same border styles, right before the closing tr. I'd rather extend this hard-coded pattern than rebuild the row from a loop, because the rest of the block is literal strings too. The widths may now add up past 100%, and the other rows built nearby probably need the same column count; I still need to check that. A test should render the print and confirm every row has the same number of cells with unbroken borders.